The SOCKS 4/4a proxy class and the SOCKS 5 proxy class each carry their own copy of the same connect, listen and accept plumbing: how the target server is remembered, how a BIND names the control connection's server, how accept waits for the second reply. The two copies must be kept in step by hand, and a fix to one can be missed in the other. The duplication should be gone, with one place owning the shared flow, while each protocol keeps only its own wire format. Behaviour seen by callers must not change.

Today ProxySocks5 derives straight from ProxyBase and has its own BeginAccept, both BeginConnect overloads and BeginListen. It also has the private _serverName and _serverPort fields. ProxySocks4Base holds a near-identical copy. In both, BeginConnect stores the target and runs Request(1, ...), and BeginListen casts the control socket to its own class and runs Request(2, ...) with the control's stored server. BeginAccept runs ReadReply to collect the BIND's second reply. The only real differences are inside Request and ReadReply. SOCKS 5 agrees on a method and logs in first, and it reads VER/REP/RSV/ATYP replies. SOCKS 4 builds a VN/CD request and reads an 8-byte reply.

So I'll pull the shared part into a new abstract ProxySocksBase deriving from ProxyBase. It takes the fields, the four Begin methods, and abstract Request and ReadReply. Both concrete classes then derive from it and turn their private Request and ReadReply into protected overrides. I prefer this to a helper object or delegates. The code already uses virtual Begin methods on ProxyBase, and the template-method shape fits how Run takes a delegate per operation. Putting the fields in ProxyBase itself would be wrong. They mean nothing to non-SOCKS proxies, and BeginListen's cast only makes sense between SOCKS sockets.

One edge case is the cast in BeginListen. It now accepts any ProxySocksBase, not only the same concrete class. Before, a SOCKS 4 control with a SOCKS 5 data socket would have thrown an InvalidCastException. Now it would go through using the control's stored server. That is harmless and probably never happens, since both sockets come from the same proxy settings. The fields stay private to the base. That still works because BeginListen reads them off another instance of the same class. The `using System;` lines in both files become unused and go, and the class summaries shrink to describe only the requests each one sends.

Tests should confirm that CONNECT through SOCKS 4, 4a and 5 still sends command 1 with the given server. A listen on a data socket must send command 2 naming the control socket's server and port, not its own. Accept must return the address from the second reply. SOCKS 5 must still log in when a user name is set.